When the catapult fires, the frog launches before the arm has visibly started to swing. It leaves while the button press is still playing. The frog should leave a third of the way into the arm's swing, so the throw looks like the arm is flinging it.

Right now the release callback is inserted into `throwSequence` at `throwDuration / 3f`, counted from the start of the sequence. The button press plays first and the arm swing comes after it. That means the release lands inside the 0.1 s press instead of inside the swing. For force 1 it fires at 0.05 s, before the arm has moved at all. The cause is just the wrong time origin: the third-of-swing offset needs to be measured from where the swing starts, not from zero.

I'll shift the insert time by the 0.1 s press, giving `0.1f + throwDuration / 3f` (0.15 s for force 1), and update the comment to match. I could read the offset from the button tween's duration, or capture the sequence position when the swing is appended. But the press length is fixed at 0.1 s here, so a literal keeps the change small. The downside is that the two values can drift apart if the press length ever changes, and the comment should make that coupling obvious. The whoosh sound and `AddForce` stay together in the same callback. A test should check that the release happens after the press ends, at press length plus a third of `throwDuration`, and before `Reset` runs.